Several item renderers store their bound item in fields that each have a different, unclear name: `km` in the tactic and quest renderers, `gw` in the gift renderer, `launch_data` in the faith renderer. The renderers should all refer to the bound item by the same name, `data`. That makes them easier to read and keeps them consistent with their `ItemRenderer<T>` base.

In `TacticItemRenderer`, `OnClick` checks that `km.constData` is non-null and that `km.nextID` is above zero. It then looks up `ConstData.Tables.Tactics[km.nextID]` and stores its `n_GROUP` in `Context.Instance.TacticsGroup`. `OnLongPress` calls `TacticInfo.Show(km.constData)`. These handlers should read the bound item through `data` instead. Probably the base class, or shared renderer code, is being changed to expose the item under that name, and the gift, faith and quest renderers get the same rename. I still need to check how `data` is declared and assigned so I don't create a second, diverging field.

`OnClick` has a catch. It already declares a local `Tactics data`, which would shadow the field. I could rename the local, but keeping it and writing `this.data.nextID` for the index is the smaller edit. The null check sits outside the block that declares the local, so there it can use plain `data`.

The rename should not change any behaviour. A test should confirm that tapping a tactic with a positive `nextID` still sets `TacticsGroup`, that a `nextID` of 0 still does nothing, and that a long press still shows `TacticInfo`.